The lobby and matchmaking code is hard to read because several locals and fields have names that say nothing or say the wrong thing. The camera transition runs off a field called `h`. A flag called `ourChestNever` is actually true when every chest slot is filled. The random value that decides host, join or bot match is called `unfinishedRand`. A comment calls the millisecond seed a "roll". I want names and comments that describe what each value means, so the Elo adjustment, match-type choice and camera lerp can be followed. Matchmaking and camera behaviour must stay exactly as they are.

In `createGame`, the private float `h` is reset to 0 when the loading screen starts. `CameraTransitionToGame` then uses it as the lerp parameter for the camera pitch (scaled by 1.2), the z position and the orthographic size. It grows by 0.1 per second through a self-rescheduling `Invoke`. In the Elo estimate, `ourChestNever` starts true. It becomes false as soon as any entry in `getGameChests()` has an empty or "0" `chestType`, and when it stays true the score gains 75. In the matchmaking start, `UnityEngine.Random.InitState` is seeded from `System.DateTime.UtcNow.Millisecond` with an explicit `(int)` cast. `Random.Range(0, 20)` is stored in `unfinishedRand`. A score of 50 or less, or a recent match history summing to -3 or less, overrides it to 20. Below 10 the player hosts, below 20 they join, and 20 gives a bot match.

The code runs correctly, but the names get in the way. `h` gives no hint that it is the progress of the camera move. `ourChestNever` reads as "we never had a chest", which is the opposite of its meaning: every slot is occupied. `unfinishedRand` says nothing about deciding the match type. The comment above the seed says "the roll is 0 to 999". That range belongs to the seed, not to the roll, which comes from `Range` and is 0 to 19. The `(int)` cast is redundant because `Millisecond` is already an int.

I am keeping this to a pure rename: `cameraMoveProgress`, `ourChestsFull`, `matchTypeRoll`. I am also fixing the comment wording and dropping the redundant cast. The code invites more, such as making the roll an int or replacing the magic 20 bot sentinel with an enum, but either of those changes the shape of the matchmaking logic. I want this to stay reviewable as behaviour-neutral. The roll stays a float, the thresholds stay at 10 and 20, and the override still writes 20. The doc comment on `CameraTransitionToGame` needs its mention of `h` updated to the new name.

Edge cases are few, because nothing semantic moves. `h` is a private field without `[SerializeField]`, so renaming it probably loses no inspector or scene data. That is worth a quick confirm in the prefab. The `Invoke("CameraTransitionToGame", ...)` string targets the method, not the field, so it is unaffected. Removing the cast leaves the same int going into `InitState`. The seed still comes only from the millisecond, so it stays within 0 to 999. I should grep for any other references to these names in other partial parts of `createGame`, since the class is declared partial.

The same kind of cleanup applies in neighbouring files. In the bot movement controller, `num` becomes `delaySeconds`. The hard-coded `Range(0, 21)` there should become `destArray.Length`. In the recruit canvas, `rand2` becomes `typeIndex`. `numOfThirteens` in the special purchase controller is really the score in thousands. `timeSinceAttack` in the unit attack holds the next allowed attack time. I am handling those alongside, but they don't change this file.

Since behaviour must not change, a test should pin the observable outputs. The Elo estimate should gain exactly 75 when every chest has a non-empty, non-"0" type, and not when any slot is empty or "0". With a score of 50 or less, or three recent results summing to -3 or less, the bot path should be taken. Otherwise rolls below 10 should host and rolls of 10 to 19 should join. For the camera, after one simulated second the progress value should be about 0.1, and the position lerp should reach z = 3 at progress 1.